The map view's public events (OnGetWMSConfigParameters, OnSaveMapParameters, OnGetCenterFromNodes, OnSolvarixRender, OnSolvarixRenderSpecificGraphic) store their handlers in fields with meaningless two-letter names. Readers can't tell which delegate belongs to which event. Give these backing fields descriptive names matching their events, with no change to public behaviour.

Each of the five events uses explicit add/remove accessors that combine handlers into private delegate fields named lp, lq, lr, ls and lt. Nothing about those names ties them to their events. In the render code, a check like "ls != null" followed by "ls(this, required)" only makes sense once you work out that ls holds the OnSolvarixRender handlers. I'll name each field after its event with an underscore prefix: _onGetWMSConfigParameters, _onSaveMapParameters, _onGetCenterFromNodes, _onSolvarixRender and _onSolvarixRenderSpecificGraphic. That follows the _camelCase style I'm using for the property backing fields in the same class.

Because the class is partial, the declarations and every use live in other files. In the render path, the null checks and invocations of ls and lt have to move to the new names. The field declarations themselves, and any places that raise the other three events, still need a search and update. The public event signatures stay the same, so subscribers are unaffected. Only private members get new names, and nothing is shadowed, so the compiler will catch any reference I miss. A test should subscribe to OnSolvarixRender and OnSolvarixRenderSpecificGraphic and check that the handlers still fire during rendering and stop firing after being removed.